The chest-opening code in TimedChest checks the same "not a free chest and not a tutorial chest" condition twice in a row, with chestState set in between. This makes the timed-chest path hard to follow and easy to update inconsistently. It should be tidied into one clear block without changing behaviour.

Right now, when a chest opens, the code first checks !freeChest && !tutChest to record the opened state in GodController.lastFreeChestState and in PlayerPrefs, then saves. Next it sets chestState = 1 unconditionally. Then it tests the same condition again to schedule HandleButton through Invoke: after 10s when isspecial, and otherwise after the 4s the comment mentions. The two guards are identical, so splitting them only adds noise, and the comment about marking the chest opened before closing sits outside the branch it explains.

I'll set chestState = 1 first, then use a single guarded block that persists the opened state and schedules the auto-close. I'll move both comments inside that block. Setting chestState a little earlier doesn't matter, because nothing between the two points reads it. The only other things in that stretch are the lastFreeChestState assignment and the PlayerPrefs write and save. Free and tutorial chests still skip both persistence and auto-close. A test should check that a timed chest still writes lastFreeChestState 1 and invokes HandleButton with the right delay for special and normal chests, and that free and tutorial chests do neither.